Under Mono, the Starter's HTTP listener ends up ignoring the App.config settings once it handles a request with a form body, because parsing that body pulls in System.Web. POSTed form fields must still be read correctly, and the configuration must stay intact while requests are served.

Right now the listener copies the query string into a NameValueCollection. When the request has an entity body, it reads the body as UTF-8 and merges it through HttpUtility.ParseQueryString. That is the only reason the file references System.Web. Under Mono, loading that assembly disturbs how App.config is read, so settings read after the first form POST probably come back wrong. Drawing the parser from a different System.Web helper would bring back the same load, so I want to drop the dependency completely.

I'll split the body on '&' myself and decode each name and value with WebUtility.UrlDecode from System.Net, which is already imported. A field with no '=' or with an empty name is skipped. Only the first '=' separates the name from the value, so a value can still contain '='. Repeated names add to the collection the same way they add to the query-string values. A test should post a form with encoded characters such as '+' and '%xx', check the values that arrive, and confirm the configuration still reads correctly after the request.